Several callers of the image provider's GetImage pass a bare 0 as the format argument when they want the image untouched. The tagged-image path and the list and checkbox code read as magic numbers. These calls should state the "no change" intent by name, so the meaning is clear and no longer tied to an enum's numeric value.

In the tagged-image method, an empty tag falls back to GetImage(path, 0). A non-empty tag builds a cache key from the path and tag, and on a miss it fetches the base image with GetImage(path, 0) before tinting it with GetTaggedBitmap. Other call sites do the same: a cell view sets its bitmap from data.ImagePath with 0, and the checkbox list loads CheckBoxChecked.png and CheckBox.png with 0. The 0 is meant to mean "no format change". It only works because the enum's default member is zero, which a reader has to infer.

I'm replacing each 0 with ImageFormat.NoChange. I'm not adding a parameterless overload, because the explicit value keeps the calls uniform. I still need to confirm that NoChange equals 0, so nothing changes at runtime. Cache keys are built from the path and tag, not the format, so they stay as they are. The other callers passing 0 change in the same pass. A quick check that the tagged images still load tinted and the checkbox images untinted is enough.